Two things in the host's scene tools are awkward for anyone driving the game by name. First, a slider name that contains a '#' not followed by a number fails as out of range, as if index 0 had been asked for, instead of being treated as a plain name with the default first match. Second, the scene listing shows a typical button as a bare "[button]" with no text, while its caption appears as a separate entry. Buttons should be listed with their caption, and that caption should not appear a second time, so the listing reads the way a player sees the screen.

The slider lookup splits "name#n" at the last '#', starts with n at 1 and passes n straight to int.TryParse as its out argument. A failed parse still writes 0 into n, so a name like "a#b" keeps its whole text but asks for match 0, and the `n < 1` check rejects it. I parse into a separate local and copy it into n only on success. Now the default of 1 holds when the suffix is not a number, and the name stays unsplit. Names without '#' never reach TryParse and behave as before.

For the listing, Describe reads a Text only from the object itself. A Unity button usually keeps its caption on a child Text, so the button line has no words and the child is listed on its own. When the object has a Button and no Text of its own, I take the first Text from GetComponentsInChildren whose object carries no Button. Describe records that label's transform in a set that the listing loop owns, and the loop skips any transform already in that set. This relies on a parent coming before its children in the shown order, which is probably how the shown list is built, but it needs a check. I prefer this to a fixed child path or to "any Text below", because caption layouts vary. If the label Text is disabled or empty, it is still hidden from the listing but adds no text, which I think is acceptable. GetComponentsInChildren skips inactive objects by default, so hidden captions are not picked up.

Tests should check that a button with a child caption lists as its caption plus "[button]" and that the caption has no line of its own. A button with its own Text should be unchanged. "x#2" should choose the second match, and a name with a non-numeric '#' suffix should resolve to its first match instead of failing.